When a mini-game progress bar's score first reaches exactly 100, the finish count goes up but no skill popup appears, although the flag autoShowSkillPopup suggests it should. Players should see the skill popup automatically at that moment, only once, and never when autoShowSkillPopup is false.

Right now the completion callback checks autoShowSkillPopup, beforeValue < 100 and StatusValue == 100. It then calls gldControl.MiniGameUnit.IncreaseMiniGameFinishCount(m_SceneType, true), and that is all. The popup is never triggered from this spot, even though the flag's name says it controls exactly that. The existing guard already expresses "first arrival at 100, and only when auto-show is on", which is the condition the popup needs. So I'll call ShowSkillPopup() inside the same block rather than write a second check that could drift from the first. A separate check could also fire again on later additions that land at 100, and that must not happen. The comment needs rewording to cover both effects.

I still need to look at ShowSkillPopup itself and at any other callers, so the popup can't open twice when some other path also shows it. Tests should pin down three cases. A jump from below 100 to exactly 100 both increments the count and shows the popup. A later addition while already at 100 does neither. With autoShowSkillPopup false, neither happens.